Several tests each build their own altered copy of the sample simulated receiver, with the same four steps: write a modified file into the test directory, repoint the receivers environment variable at it and reload. This duplication makes tests noisy and easy to get subtly wrong. One shared way to run a test against a tweaked sample receiver is wanted.

Today CopyRemotesAreLoadedIntoADualBandReceiver reads the file named by SimulatedReceiver.RECEIVERS_VARIABLE, replaces "&0008=B" with "&0008=C", writes the result to dual.txt in dir, sets the variable to that path and calls SimulatedReceiver.Reload. SetTimeSetsTheReceiversClockAndSaysSo does the same with "&0009=t@" and receiver.txt. UseReceiverWithAppIndex does it line by line, dropping any "appindex:" line and appending a new one. I'll put one static helper on SampleReceiver, next to LogIn, that takes dir, an old text and a new text. It always writes to receiver.txt. A plain string replace covers all three callers.

The appindex caller changes meaning slightly. A replace of "appindex: 1" works only if the sample file holds exactly that line, so I need to check it. Otherwise the change silently does nothing and the test runs against the wrong index. A bad search string always fails this way, so an assert that the text changed might be worth adding. Once the callers stop using SimulatedReceiver directly, their using PrivoZa.Stubs lines can probably go, if nothing else in those files needs them. The existing tests, run unchanged, pin down the behaviour.